The first-run database setup dialog, shown both from startup and from the splash screen's first-run check, does not open with the saved connection settings. Whatever server, sign-in mode, user and password the user enters there is also not kept as the settings the program connects with. The user should see their saved values in the dialog. Anything they fill in that actually logs in should be remembered, so the next start connects without asking again.

Today two places build the dialog with a bare `New XtraFrmSetupforFirst`: the no-connection branch in modStartup and `ResetSystem` in the splash screen. Nothing ties the dialog to `My.Settings`. Its fields start empty and what the user types is probably left on an internal object that nobody reads back. I want one shared builder in modStartup that both callers use. It fills a `DBsetting` from `latest_db_server`, `authentication_mode`, `db_user_name` and `db_user_passwd`, pointed at "master", and passes it to the dialog's constructor. A `FormClosed` handler writes the values back and calls `My.Settings.Save()`. Copying the values after each `ShowDialog` call would mean repeating the same code at every caller. The close handler covers every way the dialog ends.

The handler only saves when the server name is not blank after `Trim` and `LoginDB()` returns a connection. A cancelled or failed attempt must not overwrite good settings with bad ones. That check opens a connection while the form closes, which may pause the UI briefly. The splash screen's auto-configuration writes the mode as lowercase "sql". I change it to "SQL" so the saved mode probably matches what the dialog and `DBsetting` expect. I still need to check how they compare the mode. A test should pin three things. Saved values appear in the dialog. A working entry is persisted on close. A blank server or a failed login leaves the settings unchanged.